The client demo program uses names that hide what its variables hold. The integer array sent to the Sum operation is called `i`, a log file stream is called `ms` as if it were a memory stream, and the Demo6 message is `msgBuffered2` even though nothing buffers it. Anyone reading these samples to learn message handling is misled. The names should say what each variable is, and behaviour should stay the same.

This is a rename only. Today the int array `i` goes to `Message.CreateMessage` along with the Sum action string. `i` looks like a loop counter, which is confusing in a sample meant to teach raw message construction. In the buffering section, `buff.WriteMessage` writes into a `FileStream` opened in append mode on a log file. Naming that stream `ms` suggests a `MemoryStream` and makes the reader wonder where the file is. In Demo6, `client.GetData()` returns a message that is printed and whose headers are enumerated. It is never buffered, so `msgBuffered2` wrongly implies it relates to `msgBuffered`. I'll rename these three to `numbers`, `logStream` and `msgData`.

Each variable is local to its block, so the rename affects only its uses there. For the stream that means `WriteMessage`, `Flush` and `Close`. For the Demo6 message it means `ToString` and the `Headers` loop. I'll keep the file path, the buffer size, the action string and the call order exactly as they are. The comment warns that the action must match the Sum contract, so that string must not change. I'm deliberately not switching to `using` blocks or restructuring anything, because this change should only be about naming. There is no test for this console demo. A build plus one run showing the same output is enough to confirm nothing changed.